The entity-reference serialization helpers in the Statistics code still use the old `Id` property and `Find` lookup on `Context`. The entity API is moving to a new naming, so these helpers need to follow it. Otherwise single references, lists and 2D arrays of entities can no longer be saved or restored by id. Their current behaviour must stay exactly the same.

Today these helpers turn entity references into integers and back. A null reference becomes -1. Otherwise the getter stores `value.Id`. On restore, -1 maps back to `default(T)`, and any other id is looked up through `context.Find`. For single references, the setter only assigns when the found object is a `T`. The list rebuild keeps `current[i]` when its id still matches. Otherwise it looks the id up and drops entries that cannot be resolved, so the list can shrink. The 2D array path casts the lookup result with `as T`, so a missing or mismatched entity becomes null rather than being dropped. The entity API is probably being renamed so that the id is `EntityId` and the lookup is `FindById`. That fits the related work moving callers to `FindEntity` and `GetEntityManager`. So every use here has to switch over, including the comment that names the lookup method.

I could add an alias that keeps the old names, but that leaves two spellings that can drift apart. A straight rename is cleaner and changes no logic. The -1 sentinel, the type checks, the reuse-by-matching-id shortcut and the drop-versus-null difference between lists and arrays all stay as they are. Other callers of the old members still need a look. A test should round-trip a single reference, a list and a 2D array, covering null entries, a reused list entry and an unresolvable id. The list should come back shorter, and the array should hold null at that position.